The steering component declares a public ANGLE_DAMPER damping constant, but onUpdate ignores it and always applies a hard-coded 0.5 of the limited turn step. Tuning the field has no effect on how tanks turn. The turn damping should follow ANGLE_DAMPER so it can be adjusted in one place.

In onUpdate, when the tank is turning, the code wraps the angle difference into a range around zero, giving amount1. It then sets desiredAngle to angle plus amount1 times a literal 0.5. Otherwise it falls back to tankRotation. The static ANGLE_DAMPER sits on SteeringComponent, and its doc comment even admits that onUpdate uses its own literal. So anyone changing the field expects different steering and gets none. The fix is to multiply by SteeringComponent.ANGLE_DAMPER in place of the literal, and to reword the doc comment to say the field is the share of the limited turn step that onUpdate applies.

Behaviour stays the same only if ANGLE_DAMPER is set to 0.5. I still need to check its static initializer. If it is never assigned, it defaults to 0, and steering would freeze. A test should set ANGLE_DAMPER and assert that desiredAngle moves by that fraction of the wrapped difference. It should also confirm the default value matches the old turning rate.